The builder no longer compiles cleanly because code across the EtherCAT and EIP projects names the PDO direction values of Delta.ESIPaser's PdoType in several different ways. Some places write Tx/Rx, some TxPDO, some TXPDO, and some Input/Output. Slave configuration from the ESI ini file, the PDO and IO mapping pages, and IO-mapping registration all depend on this. Every caller should use a single, consistent pair of transmit/receive names so the solution builds. Behaviour must not change: Tx still selects the transmit sections and Rx the receive ones.

In the slave-config routine, SetPdoConfig is called once for the transmit direction and once for the receive direction. Inside it, pdoType picks the ini key, either "TxPdoSections" or "RxPdoSections", and the "Tx"/"Rx" string passed to configSlave.EditPdo when a section is marked "Edit". Both checks compare against PdoType.Tx. The other callers disagree with each other: the PDO mapping form uses Tx/Rx, the tree-list code uses TxPDO, TagForIsp.AddIOMappingDic is called with TXPDO/RXPDO, and the variable-type parser uses Input/Output. They cannot all match one enum, so I am settling on TxPdo and RxPdo. Those names match the "TxPdo"/"RxPdo" strings the forms already use and the ini key prefixes. The enum declaration itself still needs a look to confirm it exposes exactly that pair.

I am renaming at the call sites rather than adding alias members to the enum. Aliases would leave five spellings for two values and keep the confusion alive. In this file, the comparisons stay as they are; only the member names change, so Tx still maps to "TxPdoSections" and "Tx". I am also fixing one more compile problem here: descArray is a plain string[], and the instance-style call descArray.FindIndex is probably what fails. I will call Array.FindIndex(descArray, ...) instead, which keeps the same predicate and the same result. That lookup returns -1 when selectDesc is not in the list, and nameArray[indexOf] would then throw. That deserves its own look rather than being folded into this rename.

Other places need the same rename: the PDO mapping form, the tree-list builders, the EIP node setup that registers IO mappings, and the variable-type parser. That parser maps "Inputs" to the transmit value and everything else to receive. Unused usings in two of those files can go at the same time. A test should check three things for the transmit direction: SetPdoConfig reads TxPdoSections, an "Edit" section calls EditPdo with "Tx", and the receive direction gives RxPdoSections and "Rx". It should also check that the DC operation-mode lookup still returns the name at the same position as the matching description.